The settings store can read the colour, editor background, SQL completion and logging sections, but it cannot write them. The options UI needs to persist each of these on its own. A changed logging setting should take effect immediately, the same way it does at startup.

Right now this settings class can load the document and hand out sections such as logging through accessors like the one returning Load().logging. There is no per-section way to write changes back. I already have a Save helper that takes a mutation of the SettingsDocument. So the simplest path is one thin public method per section, each assigning document.colors, editorBackground, completion or logging. I prefer that over exposing the whole document to callers, which would let any caller overwrite unrelated sections.

Each method rejects null and returns false, so callers can't blank out a section by mistake. It passes through Save's result otherwise. Logging needs extra work. Its module switches are applied at start, so after a successful save I call ModuleLogSettings.Apply with the new settings. I only call it after the save succeeds, so the running state never gets ahead of what is on disk. Tests should cover these cases:
- null input returns false and writes nothing.
- Each method round-trips its own section and leaves the other sections untouched.
- A failed logging save does not apply the new switches.